The lane controller in the WPF client still uses the old WPF-side records and enum names. The timing types now live in the shared client library, where several enum members have new names. These include the first-lane setting, the race options flags, the end timing statuses and the backup button event types. Until the lane controller uses the shared definitions, the WPF client does not build together with the rest of the migration. The goal is for it to compile against the shared types and keep its current behaviour for lane numbering, plus-touch, split arming and backup times.

The lane controller currently brings in the WpfCommon.Records namespace and uses the enum members that came with it. DisplayLaneNumber compares the session's FirstLane setting to FirstLane.One. CanPlusTouch reads the heat's options as TimingRaceOptions and falls back to None when there is no current heat. CanSplitArm blocks when either end reports TimingStatus.PadFinish. The finished-lane path sets both ends to FinishedClean. SplitArm returns early on FinishedClean. The backup handler switches on TimingEventType.BackupA, BackupB and BackupC to fill the lane's backup times.

The cause is the move of these types into the shared client library. The ClientRaceController partials are already switching to the ClientShared and ClientShared.PubSubEvents namespaces and dropping WpfCommon.Records. The network module is renaming related enum members too, for example Reverse to Swapped and Update/End to Continue/Done. This controller has to follow, or it no longer compiles.

I'll point the imports at ClientShared and ClientShared.PubSubEvents, drop the Records import, and use the shared member names. That means FirstLane.LaneOne, RaceOptions with its None and AllowMinusTouch flags, TimingStatus.Finished, and TimingEventType.ButtonA, ButtonB and ButtonC. I could instead add aliases or keep a local copy of the old enums. That would leave two sets of definitions, and the sibling files are clearly converging on the shared ones, so a straight rename is the consistent choice. Every comparison keeps its shape: the ternary in DisplayLaneNumber, the null-coalescing fallback in CanPlusTouch, and the switch cases in the backup handler. Only the names change.

The point that needs care is the timing status. Two distinct old members, PadFinish in CanSplitArm and FinishedClean in the finish path and SplitArm, both become Finished. Before, CanSplitArm looked only for a pad finish and SplitArm only for a clean finish. After the rename both check the same value. A finished lane now sets Finished on both ends, so CanSplitArm returns false for it, whereas before FinishedClean did not trip the PadFinish test. IsFinished already makes CanSplitArm false in that case, so the outcome is probably the same. Still, I need to check how the shared enum defines Finished and whether whatever used to produce PadFinish now produces Finished. The comment in SplitArm about a "clean finish" may also need rewording. Lanes numbered from zero still subtract one, because only the member compared against changes.

Beyond this file, every other consumer of these enums and of the removed records namespace probably needs the same renames. That includes the other ClientRaceController partials, which are already being updated, and possibly views or converters that bind to TimingStatus or TimingEventType by member name. Those still need a look, since a XAML reference to an old member name would only fail at runtime.

Tests should pin down the behaviour across the rename:
- DisplayLaneNumber returns the lane number when FirstLane is LaneOne, and one less otherwise.
- CanPlusTouch treats a null current heat as having no race options.
- ButtonA, ButtonB and ButtonC events land in BackupATime, BackupBTime and BackupCTime respectively.
- CanSplitArm returns false when either end reports Finished.
- SplitArm does nothing when either end is Finished.
- Finishing a lane sets LengthsCompleted to LengthsRequired and both end statuses to Finished.